The JSON bridge between the part writers/readers and the style, cell type and sheet style serializers exposes its two entry points as single-letter methods, `a` for writing and `b` for reading. At every call site it is unclear which direction is meant. Give them descriptive names so that the worksheet style, column cell type and table style code reads clearly. Behavior must not change.

GeneratedJsonBridge has two generic statics. `a<T>` takes a JsonWriterBase, a value and an Action<JsonWriter, T>, and writes the model through its serializer as one JSON value, going via a StringWriter with invariant culture. `b<T>` takes a JsonReader and a Func<JsonReader, ChartReadContext, T>, and calls it with a fresh ChartReadContext. The class summary already describes them as "a writes…" and "b reads…", which shows that the names carry no meaning on their own. In this file, the cellType property writer, the worksheet style serializer and the "style" entry writer all call `GeneratedJsonBridge.a<…>` with StyleJsonSerializer.WriteCellTypeOptions or WriteCellStyle. The reader file uses `b<…>` for "style" and "cellType".

I'll rename the methods to WriteModel and ReadModel rather than add wrappers next to the old names, because keeping both would leave two ways to do the same thing. Only the names change: signatures, bodies and generic arguments stay as they are. Every caller has to move over in the same step, and so does the summary comment. The rest of the project needs no separate search for any other `GeneratedJsonBridge.a`/`.b` use, since the class is internal and the compiler will flag any I miss. No new test logic is needed. The existing round-trip tests for worksheet style, column cellType and table style should pass unchanged, which shows the output is the same.